A follower character's path navigator keeps running no matter what the follower is doing. It runs while the follower is idle, and it is not reliably started when the follower needs to move toward or away from its owner. The navigator should run only while the follower is actually travelling to a destination, and should stop when it is not. This avoids wasted pathing work and stray movement.

Today the state-change handler acts on each state in its own way. For Idle it does nothing. For ComingCloser it clears InControl and calls SetDestination toward owner.Position at PreferredDistance. For MovingAway it computes overridePos from MaxDist and distVec and sets that as the destination. In none of these does it touch the navigator, so IsRunning stays wherever it was last left. The follower can keep pathing while idle, or sit on a fresh destination with a stopped navigator. The distance-zone handler below it has two blocks that update overridePos and may call SetDestination. The second block is the MovingAway one. Neither block touches the navigator either.

I want every path that sets or drops a destination to also set IsRunning. The follower has two possible navigators, navMesh and areaPermission. I prefer navMesh when it exists, fall back to areaPermission, and do nothing when both are null. In the state handler, Idle stops the navigator, while ComingCloser and MovingAway start it right after SetDestination. In the zone handler, the MovingAway block starts it. The earlier block stops it, and I'll leave a short comment there saying so, because that is not obvious from the state handler alone. The null-check chain is repeated in several places; a small helper would be tidier, but I'm keeping it inline for now. A test should check IsRunning after each state transition and after each zone branch, with only navMesh set, with only areaPermission set, and with both null.